Checking the current plan with GeometryChecker2 is awkward. The constructor forces every caller to pass an extra element list, a new element, a closing line index and a last point, even when there is nothing being drawn and only the existing plan should be validated. Callers end up passing placeholder values. It should be possible to construct the checker from the planning view alone, while callers that do supply those values keep working unchanged. The geometry check should also no longer need WPF, so the core can build and run without it. Check results must stay exactly the same.

GeometryChecker2 takes an IPlanningViewControl plus four more parameters: additionalPlanElements, newPlanElement, closingLineIndex and a nullable Vec2 outLastPoint. All of them are required, so a caller that only wants to validate the plan as it is has to make up an empty or null element list, a null new element, some index and a null point. Those values describe an element being drawn. For a plain check they mean "nothing extra", and the caller should not have to spell that out.

The simplest fix is to give the four extra parameters defaults: null for the element list, null for the new element, null for the point, and -1 for closingLineIndex, since -1 is the usual "no index" value and no real line index can be negative. Existing callers that pass all five arguments compile and behave as before. I prefer this to a second constructor, which would only repeat the same body. I still need to check that the constructor body and Prepare really accept null for additionalPlanElements and newPlanElement and treat -1 as "no closing line". If the list is enumerated without a null check, that path has to guard against null, or the default would throw where the old placeholder did not. This is probably the most important point to confirm.

The file still imports System.Windows, yet the geometry here works with Vec2 from GeometryLib and the shape helpers from ShapeUtils. WPF has no place in a core checking class, so I will drop that import. Any leftover use of a WPF type in this file would then stop compiling, which tells me what still depends on it. Other files are probably being cleaned up the same way, and the project reference itself may need attention after that.

The file also relies on `using static ShapeUtils` to call Contains and CollidesWith without a prefix. Those are very common names. An instance method, an extension method or another static import with a matching signature could silently bind instead of the ShapeUtils version, or make the call ambiguous. Changing the imports makes that risk concrete. So I will write ShapeUtils.Contains and ShapeUtils.CollidesWith explicitly at every call site. That covers the room-in-room lookup, the position checks against the room and light fixture trees, the room-vs-room and fixture-vs-fixture collision tests, the fixture-vs-room test, and the helper line containment check. The arguments stay the same, including the BuildPolyCollisionParameters values and the two-argument CollidesWith call for a fixture against its own room, so the logic does not change.

I will leave the static import in place in case other helpers from ShapeUtils are used without a prefix. Qualifying these calls does no harm either way, and it makes clear which Contains is meant.

For tests, I want two things. First, a checker built from the planning view alone must give the same invalid rooms, light fixtures and helper lines as one built with an explicit empty list, a null element, -1 and a null point. Second, a focused test with a fixture that sits partly outside its room, and one fully inside, should show that the collision and containment results are unchanged.